The FPS export writes a CSV with a correct header, but the data rows are fake. They hold 100 rows of made-up times one second apart, with values 1 to 100. The export should write the FPS samples that were actually recorded. Separately, the lookup for the newest media file should use the standard media filter instead of asking for everything.

Right now the export loop takes DateTime.Now, and for i from 1 to 100 it writes the time plus i seconds next to i itself. That is placeholder data. It ignores the FPS samples we already hold in FPSDatas. I'll loop over FPSDatas and write each record's DateTime as ToLongTimeString, a comma, and its Fps value, keeping the existing "dateTime,FPS" header. FPSDatas may be null if nothing was sampled, so I'll guard it and still write the header-only file. I'll also check whether an empty list should still get an export at all. A test should check that every record becomes one row, in order, and that null produces just the header.

In the newest-media search, GetMediaFiles is called with MediaType.All. The other view model I'm touching also moves to MediaType.Auto, so I'll use Auto here to keep the two consistent. The cutoff logic, where a file created at or before the baseline is never picked, stays the same. I still need to check what Auto includes, so that recordings aren't left out.